The synchronizer still refers to the sync protocol's account configuration and decrypted-change types through the old RenriVel.Protocols.EmSync namespace and the EmSync-prefixed type names. The protocol types have been renamed to the DravaNor names under RenriVel.Protocols.DravaNor, so this part of the synchronizer no longer compiles against them. It needs to build again against the renamed types. Every guard that refuses to import or delete the sync account itself must keep working exactly as before, so that a server payload can never replace or remove the local sync configuration.

In this file the synchronizer imports RenriVel.Protocols.EmSync and type-checks against EmSyncAccountConfiguration in several places. The pending import decision path throws if the imported account is one. QueueImportAccountFromServerDecision and QueueDeleteAccountFromServerDecision log a warning and return false. ShouldIgnoreServerAccountImport treats that type, or the current sync account's UID, as a reason to ignore the payload. ImportAccountFromServer throws. CreateServerAccountImport takes an EmSyncDecryptedChangedItem. All of these must now point at DravaNorAccountConfiguration and DravaNorDecryptedChangedItem in RenriVel.Protocols.DravaNor.

The cause is a rename in the protocol layer, not a behaviour problem here. So I only swap the using directive and the type references. One alternative is a using alias that maps the old names onto the new types. That would leave two names for one type across the partial class, and the other partial files are moving to the new names, so I reference the new types directly. The class name EmSyncSynchronizer, its interfaces, the log messages ("eM Sync: Tried to import eM Sync account from server") and the exception texts keep their current wording. Renaming those would be a broader change and could affect log searches.

The main edge case is the sync-account guards. Every `is` check has to catch the same runtime type as before. If any check kept pointing at a type that no longer matches, or matched a different class, a server payload describing a sync account could slip through into ImportAccountFromServer or the delete queue. The pending-decision path re-checks because the payload is parsed again when the decision is accepted, and that re-check must stay in place. ShouldIgnoreServerAccountImport must keep both of its conditions, the type check and the UID check.

The sibling partial files change the same way: UpdateSettingsCore, UpdateAccountsCore, LoadEntity, the SyncAccountConfiguration property, the collection-changed handler and the conflict resolver. RenriVel.Protocols.EmSync.Data is still imported in one of them, so that sub-namespace probably has not moved. I shouldn't touch it without checking. Other callers across the project that still name the old types probably need the same update, and I should search for them. Tests that construct these configurations or decrypted items need updating too.

Tests should pin down that a server account payload deserializing to a DravaNorAccountConfiguration makes QueueImportAccountFromServerDecision return false. They should check that accepting a pending import decision for such a payload throws InvalidOperationException. They should check that a delete decision for the sync account is refused. They should check that ShouldIgnoreServerAccountImport returns true for both the type and the current sync UID. A normal account payload should still queue and import as before.